When a cable mesh sits on a child object that has its own position or rotation under the root, the detected cable centreline ends up in the wrong place. The medial-axis line should lie along the cable tube itself wherever the child has been moved or rotated.

Today the detection path builds the polyline in the mesh's local space. CreateLineRendererVisualization then parents the resulting line mesh to the root with an identity local transform, so the points are read as if they were in root space. That only works when the mesh's object coincides with the root. For a child offset by (3,0,0) and turned 90° about Y, the axis comes out offset and misaligned. I'm not re-projecting every vertex. Instead, after the visualization is created and only when the polyline has at least two points, I give its transform the mesh-to-root matrix: root worldToLocal times the mesh's localToWorld, split into position, rotation and lossyScale. It is the last child of the root, probably because CreateLineRendererVisualization just added it. The summary comment on that method needs to say the identity transform gets replaced by the caller.

The test should build a tube of radius 0.5 and length 10 as a moved and rotated child and run DetectCableAndVisualize. It should find "root_Cable_Medial_Axis" and map each vertex through the axis's world transform into the cable's local space. Every vertex should then sit within 0.05 of the tube's axis in x and y.